NPCs hard-code their sprite scale at 15 and build and load exactly four attack-combo states. A reskin with different sprite proportions, or a combo count changed elsewhere in the game's settings, means editing this class by hand. NPC sprite size and combo count should follow the game's shared configuration, so that tuning happens in one place.

In its setup, NpcControl sets the "SPRITE" child of BodyTransform to a literal 15×15 scale. It then builds four NPCAtkComboState objects into a six-slot array, and LoadAllData loops over those same four indices to call LoadData. Both numbers are magic values. The 4 is repeated in two loops that must stay in step, and the 15 is tied to one art set. I will replace the 15 with the shared reskin sprite-scale setting in GameConfig, and both 4s with its max-combo setting. Using one named value for both loops keeps construction and loading in agreement, which a local field would also do, but it would not be shared with other characters.

No other file changes, so GameConfig probably already defines RESKIN_CONFIG_SPRITE_SCALE and MAX_ATK_COMBO, and I still need to confirm their values and types. The array stays at a fixed 6. If MAX_ATK_COMBO ever goes above 6, both loops throw an index-out-of-range error. Slots at or beyond the configured count stay null, as slots 4 and 5 do now. A test should check that the sprite child's scale equals the configured value. It should also check that exactly MAX_ATK_COMBO states exist and load without errors.